The tower defence scene builder is split into a main method and a helper called only "TowerDefPart2". That name says nothing about what the helper builds, so readers must open it to learn that it sets up the shops and weapons. The helper and its tests should be named after what they build, and the doc comments should match.

TowerDef builds the tower with its HUD, cameras and gun, the banks, the wave clock, the spawners, the air wall ring, the pause and shop menus and the fake-enemy keeper. Then it calls TowerDefPart2. That method builds the in-run shop, the lasting shop with its upgrade and weapon menus, the hidden weapons on the tower, save and load, and the boss spawner. The "Part 2" label only records the order of the split, and TowerDef's summary still says "part 1" and "Part 2 adds to it". I'll rename the helper TowerDefShopsAndWeapons. I prefer that to merging the two halves back into one method, because they are separate concerns and both are long.

The other changes follow from the rename. The call at the end of TowerDef must use the new name. TowerDef's summary should describe the whole scene and end with "then the shops and weapons". The helper's summary should drop "Part 2". The test class TowerDefPart2Tests becomes TowerDefShopsAndWeaponsTests. No behaviour changes, so the existing tests should pass as they are once the code compiles under the new names. Any remaining references to TowerDefPart2 elsewhere in the project still need a search.